The generic diagnostic strategy builds its disk report but never marks it available. A consumer reading the report, such as an operator asking a community member for diagnostics, sees disk data as unavailable even though drives were enumerated. The report should say the data is available.

The helper gets the WMI disk info and the DriveInfo list. It then creates a DiagnosticDiskReport with 0, and the disk array is assigned in full after the loop. Available is never set, so it probably keeps its default of false. Whoever reads the report then treats the disk section as missing, even though the details were filled in. The simplest fix is an object initializer that sets Available = true where the report is created.

I could set it after the loop, next to where the array is assigned. Setting it at creation keeps the state in one place. I still need to check that an exception in the loop leads to the catch path, or to a report that is never returned. Otherwise an unfinished report would claim to be available. The other report types probably need the same check. A test should run the strategy and assert that the disk report has Available set to true and carries the enumerated drives.